When the player flies any helicopter other than the Cobra, losing it does not fail the level. The helicopter is destroyed, but the game keeps running with no failed dialog, so the player is stuck in a mission they can no longer play. The wanted outcome: losing the player's helicopter, whichever one was chosen, ends the level as a failure. A few seconds later the failed dialog appears and time freezes, exactly as it already does for the Cobra. This should happen without any exception being logged along the way.

Right now the death branch in DamageManager decides whether the level is lost by checking whether the dying object's name contains "Cobra". That check works only for the first helicopter. With "helinum" set to pick another one, the player's craft is destroyed and LevelControl never receives GameStatus.Failed. The existing CobraDeathFailsTheLevel theory even pins this down: its case with helicopter 3 expects no dialog, time still running and the status still Playing. That behaviour is exactly what I am trying to get rid of.

Adding the other helicopters' names to the string check would be fragile, because renaming a prefab or adding a craft would break it again. DamageManager already has a Target reference, which is probably the player's helicopter that enemies aim at. Comparing the dying gameObject to Target identifies the player by object rather than by name. Before I rely on this, I still need to confirm that Target is set for every helicopter choice and not only for the Cobra. Once the failed status is actually reached for these runs, LevelControl's Failed/Clear branch calls PlayerProfile.instance.UpdatePrefs(). In the mission test setup there is probably no PlayerProfile, so that call would throw. I'll guard it so it is skipped when no instance exists, instead of making the tests build a profile.

The old theory is now wrong in its second case, so I'll remove it. I'll fold the behaviour into the job 11 test, which already covers hits, health bars and payouts, and note the failure rule in its comment. That test should set "helinum" to 3 before Play, so it uses a non-Cobra helicopter. It should then drop the player's DamageManager.HP to 1 and wait 3 seconds.

At that point the test should check that the player object is gone and that FailedDialog is not shown yet, since the dialog is delayed. After waiting 2 more seconds it should check that FailedDialog is shown and that Time.timeScale is 0. The output of both waits should be collected, and the test should assert that it never contains "Exception". That last check is what catches the missing-profile problem.